When a player cycles quickly through the leaderboard views, a slow Steam reply for a view they already left can still land and overwrite the table. The wrong scores, or a stray "Please wait...", then show under the current heading. Only the view that is selected now should be able to update the score table.

Each selection in CycleLeaderboardMenu (menuIndex 1, 2 and 3) calls GetLeaderboard("HIGH_SCORES", ...) with a callback. The callback writes "Please wait..." into scoreTable and probably then loads that view's entries into currentScoresString. Nothing in the callbacks checks whether the player has moved on by the time the reply comes back. Requests that resolve out of order therefore write stale data into the one shared Text component. In the third branch it is worse, because "Please wait..." and the reset of currentScoresString happen before the result code is even checked.

The simplest fix is to return at the top of each callback when menuIndex no longer matches the index that started the request. The newer selection issues its own request, so dropping the old reply loses nothing. I could keep a request token or cancel pending calls, but the menu already tracks menuIndex, and that is enough. A gap remains: leaving a view and coming back to the same index before the old reply arrives lets that reply through. It is the same board, though, so this is probably harmless. Any nested download callbacks inside these branches still need a look, since they may need the same guard. A test should switch views before a reply resolves and check that the table keeps the newer view's text.